The designer code of the export options form still creates its DWF, PDF and DWG checkboxes from Dravidor.Windows.Csla, while the rest of the WindowsUI forms are moving their Chk/Txt/Btn/Lbl controls to the System.Windows.Forms namespace. This file needs to follow the same move so the forms stay consistent and keep building.

Today InitializeComponent constructs chkDwf, chkPdf and chkDwg as Dravidor.Windows.Csla.ChkCheckBox. The same move is happening in several other forms in this project: ChkCheckBox, TxtTextBox, BtnButton and LblLabel go from the Dravidor.Windows and Dravidor.Windows.Csla namespaces to System.Windows.Forms. So I point the three constructions at System.Windows.Forms.ChkCheckBox. I also add a using System.Windows.Forms directive so any short-name references in this file resolve. I keep the existing Dravidor.Windows and Dravidor.Windows.Csla usings, because other types in this file may still come from there.

The field declarations for these checkboxes live further down in the file. They probably still name the old type and need the same retargeting, or the assignments won't compile. I also want to check for ambiguity between the new using and the Dravidor.Windows.Csla import for any short name that exists in both namespaces. No behavioral test applies. The checks are that the project builds and that the form still opens in the designer with the three checkboxes in pnlBottom.